When the last two enemies in a room die in the same frame, for example from one bomb blast, the room's reward never happens: no key drops, the door stays locked, and no boomerang appears. This affects Stalfos, Goriya and Keese rooms alike, and it can leave the player stuck. Those rooms should resolve the same way whether enemies die one at a time or together. Knockback is also wrong: a Stalfos or Goriya hit while the player faces up is pushed up whichever way it was walking. It should be pushed only when it walks toward the player's facing, like the other three directions.

When a Stalfos dies, its death code gathers every object tagged "Stalfo" and counts those inside the room's padded bounds. It treats a count of 1 as meaning this one is the last, and that triggers the room's reward. The dying enemy is still tagged at that moment, so it counts itself on purpose. The flaw is that Destroy is deferred to the end of the frame. If two enemies in a room die in the same frame, each still sees the other, each counts 2, and neither one fires the reward. The Goriya and Keese death paths use the same counting pattern, so they fail the same way.

My fix is to have the dying enemy switch off its own component (enabled = false) before it gathers the tagged objects. The count then includes the enemy itself plus only the others whose component is still enabled. The first of two simultaneous deaths still sees its partner, because that one is enabled, so it counts 2 and does nothing. The second no longer sees the first and counts 1, so it fires the reward. I considered two alternatives. Untagging the dying object could disturb other code that looks enemies up by tag. A static live counter would need bookkeeping at spawn and at every death path. Disabling the component fits well because the enemy is about to be destroyed anyway, and any later per-frame behaviour on it is unwanted.

There are edge cases to check. Every object carrying the tag must have the matching component, or the lookup will throw; that is probably true, but it needs a look across all three types. The self check has to come first, because the enemy has just disabled itself and would otherwise drop out of its own count. An enemy disabled for some unrelated reason would no longer be counted. I don't think any code does that, but it is worth confirming.

The knockback routine checks, in turn, the enemy's walking direction against the player's facing for left, right and down. The final "up" branch tests only the player's facing and never checks moving_down. So any hit while the player faces up pushes the enemy up. I'll require moving_down in that branch, and the Goriya equivalent is moving == 2, so a hit from any other angle leaves the enemy standing still. I'll update the comments in both places to say so.

Tests need to change in two ways. The existing Stalfos and Goriya knockback tests expect an upward push, so they must set the enemy to walk down before the hit. A new test should place two of each enemy type in their rooms and kill each pair in a single frame with one blast. It should then assert that all the enemies are gone and that every reward fired: both keys dropped, the Keese lock door unlocked, and the boomerang spawned.